When a cloud save fails, the player profile stops saving for the rest of the session. Every later save request only gets queued and is never written. A failed cloud write should not block saving. Later saves, and any that were queued, should still go through.

Right now CloudSavePerformed clears isSaveBeingWrittenToDisk and isCloudSaving only in the success branch. That is also the only place it drains isSaveQueued. When errorMessage is non-empty, it logs the warning and returns with both flags still set. The comment even says so: every later call just queues, so one transient Game Services error disables saving until restart. My fix is to clear both flags first, for either outcome. Then I keep the error/success logging split and move the queued-save check out of the else branch, so a pending request runs after a failure too.

I'm not adding a retry inside the error path. A queued save already collapses into one extra SavePlayerProfile call, and a failure with nothing queued just waits for the next natural save. One edge case is that a failure while a save is queued triggers an immediate retry. If that retry fails, the next request retries again rather than looping, because isSaveQueued is reset before the call. A test should fail a cloud save with a save queued and check that another write starts and the flags end up clear.